In ModeSettings.Apply, the Classic and Training rule overrides are hard to read and easy to break. Each passes a long positional run of nulls and a bare trailing boolean into MatchRules.With. Both calls should say only what they actually change, and both modes must behave exactly as they do now.

Apply maps GameMode to rules. Classic starts from MatchRules.Vanilla, keeps the vanilla abilities and the caller's Maps, and ends with a bare false. Training keeps the incoming rules but sets wins to 0, drops off and infinite on, and ends with a bare true. Every other mode returns the rules untouched. To work out which parameter a given null or boolean fills, I have to count positions in With's signature. Nearby code already calls With with named arguments only, such as the calls in MatchRules.BuiltIns.

I'll write both calls with named arguments only. The trailing true in Training becomes clearMaps: true. I'll drop the trailing false in Classic, but first I need to check two things in With's signature. That final parameter has to really be clearMaps, and its default has to be false. If the default is anything else, I'll keep clearMaps: false explicit. I also need to check that every skipped parameter defaults to null, as the positional nulls imply.

A test should pin down that Apply returns identical rules before and after the edit for Classic and Training, including the map-clearing flag. It should also check that another mode, such as Reborn, returns the same instance it was given.